The Excel export for list metadata hides failures. When writing the workbook fails, the error is logged and then discarded, so callers treat a half-written file as finished. Numeric cells are also written using the machine's regional number format, which can produce malformed values on non-English locales. Failures should reach the caller, and numbers should be written in a form spreadsheet readers accept on any locale.

Right now the export wraps its work in two catch blocks, an inner one and an outer one. Both write the exception message to LogService.ActiveLogWriter under "EXPXL295" and then return normally. The inner block's own comment admits the caller cannot tell a partial file from a complete one. I'll keep the logging and add a rethrow after it in both places, so callers see the exception with its original stack intact. The alternative would be to return a success flag, but that changes the method's signature and every caller. A bare throw is the smaller contract change. Because the inner catch now rethrows, the outer catch will log the same failure a second time. That duplicate entry is acceptable. I still need to check each caller of this export, because any that relied on the silence will now see exceptions and must handle them.

For numbers, double.TryParse succeeds and then dblValue.ToString() formats the value with the current culture. On a comma-decimal locale that puts a comma into the numeric cell XML. I'll pass CultureInfo.InvariantCulture in both AppendNumericCell paths. TryParse itself still uses the current culture, so how input strings are read does not change. CultureInfo needs a using for System.Globalization, so I should check that it is imported. Tests should run under a culture such as de-DE and assert that the cell value uses a period. They should also force a write failure and assert that the exception reaches the caller.